When a fuel purchase instalment is edited and saved, its supplier (firm) movement stops pointing at that instalment, so the edited row loses its firm movement. An edit should keep the movement attached to the instalment's own ID, the same way a new instalment is linked.

Inside the instalment loop, the firm movement's AkaryakitIslemID is set from BorcFiyatTaksit, which is the return value of RunCommand. For an insert that value is the new row's ID, so the link is correct. For an update, though, RunCommand returns a row count. An edited instalment's movement therefore gets tied to something like 1 rather than to its own ID. The movement disappears from the instalment, and it may even attach to an unrelated row.

My fix is to use tblAkaryakitIslemleri.AkaryakitIslemID whenever it is greater than zero, and to fall back to the RunCommand result only for new rows. This leaves the insert path exactly as it is. I'm not trying to make RunCommand return IDs on update, because other callers probably rely on the count. The test should add three instalments, open the last one in FrmFuelOil, save it and expect "Akaryakıt Alımı Güncellendi". After that, the firm's movements should still include one whose AkaryakitIslemID equals that instalment's ID.